Each game test is meant to start as a new process would. Today the rewards queued for the reward screen, and the quests with their progress, carry over from one test to the next. Once quest tests exist, their results would depend on which tests ran before them. Every test should start with no queued rewards and with the quests loaded fresh.

The GameTest constructor already tries to give each test a process-like start. It empties the scripts' save folder and clears the static party and LevelManager's provider and chosen level through reflection, then redirects Console.Error. RewardScreen and QuestSystem also keep static state, but the setup never touches them. A reward queued by one test, or a quest's progress, would still be there for the next test. The saved quest progress is another problem: the save folder gets emptied, yet QuestSystem still holds whatever it loaded earlier in the process.

Both classes have public entry points for this, so I call those instead of clearing fields by reflection. RewardScreen.ResetData drops the queue. For the quests I do what QuestTests' NewStart does: QuestSystem.ReloadResources and then Revert. That way the quests come from the resources and from a save folder that is now empty. The order matters. These calls have to run after the folder is cleared, and probably after the party is dropped. The class summary needs to say this too. A good test is the quest test that counts a run: it should start at progress 0 whatever ran before it.